Several test classes each build a new work folder the same way, by driving the opening dialog's "CREA il Nuovo Lavoro" handler through reflection and swallowing the error from the folder list that follows. Each carries its own copy of this and of the reflection helper. The folder creation should live in one shared place, so a change to how a work is created only needs fixing once.

Right now DatiPrezziTests.ApreNuovoLavoro creates a frmGestioneApertura and sets lbCartella and txtLavoro. It then invokes btnCrea_Click through a private Chiama helper, catches the TargetInvocationException, and rebuilds the path as the folder plus "Prova_cwd24". CronoTests, FoglioLavoroTests and DocumentiTests repeat this nearly word for word. ApertureTests already has the most complete form, a CreaLavoro that also handles copying a folder, but it is private and tied to its own Base.

I'll make CreaLavoro shared and give it the parent folder as its first argument, so every class can call it. The copy source stays an optional parameter. Here the per-class Chiama can go. DocumentiTests still calls Chiama for CreaNuovoComputo without defining it locally, so a shared Chiama probably needs to exist, with OptionalParamBinding kept. That class also needs its own local GA declaration now. Calls in ApertureTests must pass Base. The existing tests should still pass unchanged, including the file-set and copy assertions in CreaLavoro_NuovoEComeCopia.